There is no way to get a circuit out as an SVG image that matches what the editor shows on screen. We want a circuit to produce SVG markup of its drawing, cropped to just the drawn content, so schematics can be saved or embedded elsewhere. An empty circuit should give an empty result rather than a blank image.

The on-screen look of a circuit lives in CircuitDrawer, which renders devices, wires and labels onto a canvas when its Circuit property is assigned. I don't want a second renderer that copies that logic and then drifts from it. Instead, Circuit can create a Renbevia.SvgCanvas.Canvas, attach a CircuitDrawer to it, and hand the drawer itself. Then the canvas serializes whatever was drawn. To crop the output I ask the canvas for its shape bounds and pass them to ToSvgString. When TryGetShapeBounds fails because nothing was drawn, I return an empty string and produce no svg element. The drawer's calls into the canvas (AddShape with sendToBack, the line width parameter name) probably have to line up with this canvas's API, and that needs checking.

The test builds two capacitors joined by one connection. It checks that the output contains an svg element, the C1 and C2 label tspans, the wire's line with its exact coordinates, and the exact viewBox. That way both the drawing and the cropping are pinned down.